When a build finishes with warnings or errors, the build results tool window should open and show the results of the solution's build results browser. The test should check this, not only that the window becomes visible, and the window must actually show that browser's contents.

Today the test obtains a BuildResultsBrowser from the component container but throws the reference away. It then checks only that the tool window descriptor gets an instance and that the instance is visible after a warning build. Nothing checks what the window actually displays. It could be an empty or unrelated pane and the test would still pass. I want the window's content to be tied to the browser instance the solution owns. That probably means the content type wrapping the browser needs to expose it, so the test can cast window.Instance.Content and compare.

The test keeps the browser reference and also requests ToolWindowContents from the container. The tool window content is probably built through that component, so it has to be registered for the content to exist. After the warning build, I assert with Is.SameAs that the content's BuildResultsBrowser is the same object as the one from the container, not merely an equal one. The existing close-and-rebuild checks stay as they are.